The save round-trip test needs two fixes. It still clicks the shop's cap button twice, to work around a welcome screen that used to swallow the first selection; that workaround should go. The separate check that the credits wipe nothing outside debug builds is being retired, so that guarantee should be covered inside the save round-trip instead. Otherwise saved progress could silently be lost.

Today ProgressComesBackAtTheNextStartAndResetReturnsTheDefaults sets options and switched controls, plays a run with bananas and a star piece, then opens the shop. There it clicks ShopBuyButtonCap twice before confirming, with a comment saying the shop's welcome undoes the first selection. If that welcome no longer eats the first click, the second click probably deselects the cap or otherwise changes the purchase. The banana balance checked after Restart, 22 - 5 - 10, then no longer matches. So I am dropping the duplicate click and the comment, leaving one cap selection, a confirm, the wings, a confirm, and home. The balance assertion then pins down that exactly those purchases happened.

CreditsWipeTheSaveOnlyInDebug in PartsTests is going away. Rather than lose its non-debug half, I am routing the opening sequence through MenuCreditsButton and CreditsBackButton before MenuPlayButton. Every option and the switched controls must then survive a credits visit and, with the run's progress, come back after Restart. That is a stronger check than the old one, which only looked at switchControls and the save file's existence. The debug-only wipe is no longer tested anywhere in these lines, and whether that is acceptable still needs a look. The credits clicks go after InterfaceSwitchButton so the switched-controls assertion would catch a wipe.